In the debug sandbox, leaving pause should remove the pause background, just as the game does. The background prefab carries its own cleanup, but the test host's blank copy of it does not. Without that cleanup, tests of pausing and unpausing in the sandbox cannot match real behaviour.

Today `Prefabs` fills the blank prefabs of scene 4 with their flow scripts: the pause menus and the mega mode ships, the ships also getting a `BoxCollider`. The debug pause background under Miscellaneous gets nothing. That has not mattered so far because `debugSpawns` destroys `debugPauseBackground` itself when pause ends. But a new background is instantiated on every entry into pause, and the field only holds the latest one. Cleanup from that single reference is fragile, so I am dropping the `Destroy` there and letting the prefab's `debugMenuDestroy` remove the background.

Once that happens, the host has to attach `debugMenuDestroy` to the placeholder, which I do for index 5, the sandbox scene. Otherwise nothing removes the background in tests. Placeholders persist across scene loads, and `Prefab` already skips scripts that are present, so calling this more than once is harmless.

The sandbox test needs to set `gameScene` to 9 and call `Prefabs(5)` before building the objects. `debugMenuDestroy` probably keys off the scene, but I still need to check that. The test should pin down that the background is gone after pause is turned off.